The voucher-series screens and the inventory settings consumers cannot get a voucher series' settings as one typed record. Several configuration fields are declared with the wrong shape: price list names as single strings, batch and serial description lines and POS bill sundries as plain numbers, and optional fields as a bool. So screens that loop over them cannot work. I want a voucher series' saved settings (notional field, job card numbering, print/e-mail formats) loaded by series code. I also want the inventory settings to carry the 25 sale and 25 purchase price list names and the batch and serial description lines.

Today the configuration class loads account, general, inventory and similar settings through `LoadRow` and column maps, but a voucher series has no loader at all. `udtVoucherSeriesConfig` also cannot hold what the series screens keep. `udtMasterOptionalFld` is a bool where a list of optional field rows belongs. `udtPOSSetting.udtBSundry` is a double where a list of bill sundries belongs. On the inventory side, `udtInvBatchDescriptionDet` and `udtInvSerialDescriptionDet` are doubles, and the two `*_MultiPriceLineName` fields are single strings although there are 25 price lines per side. The fields were placeholders and the code that walks them has nothing to iterate.

First I give those fields real shapes. I add row structs for description lines (type, serial number, caption, data type, decimals, maintain-database), for POS bill sundries and for voucher optional fields. I make the price list names `string[]`. The description-field and account-creation settings of a series are kept as structs in `GlobalConstant`, because the settings forms use them. Keeping a second, diverging copy (`udtMConfigAccCreationFldInfo` with a double for its field list) makes no sense, so I drop it. I point the series config at the `GlobalConstant` types, declaring those members `internal` so their visibility fits those types. `udtMConfigAddFldSet` also needs correcting: `DefOperatorValue` and `SetCountSrNo` become strings, and it gains `ShowInItmMaster`. The notional struct gains `NotionalEnable`, and the POS struct gains `DateDefType`.

For loading a series I follow the existing `MasterRowIO.FillFirst` pattern with column maps rather than hand-reading fields. SeriesConfig carries the notional calculation, nature, cost effect and job card flag. SeriesConfig2 carries the five e-mail/print formats. The series' own Master1 row carries the notional caption in T35. Each read is a parameterised query on `Code`. `NotionalEnable` is not stored anywhere. I derive it as the inventory notional feature being on and the caption being non-empty, so a series with a leftover caption does not show the field when the feature is off.

The settings screens loop from 0 to UBound − 1, so every row array must end one element past the last real row. For the series loader I therefore give the additional-field, description-field, account-creation, bill-sundry and optional-field arrays a single empty element rather than leaving them null. That keeps the loops from running and avoids null dereferences. I also stamp `MasterCode` on the nested structs so a later save knows which series they belong to. For the batch and serial description lines I load `ConfigDescription` rows by `ConfigDesType` (1 for batch, 2 for serial), ordered by `SrNo`, and append the same trailing empty element.

The price list names come from row 6/5: T1–T25 for sale and T26–T50 for purchase. When that row is missing, or a column is null, each name must be an empty string rather than null, so both arrays always have exactly 25 entries. I also add the `EnumInventryVchtype` enum inside the inventory struct for the pure-inventory voucher types (4, 11, 39) that other code refers to. The callers of the old struct and its removed fields still need a look, including anything that assigned the old double or string fields.

A test should pin down several things. Loading a series with a T35 caption gives `NotionalEnable` true only when `EnableNotional` is on. The e-mail formats map from v12–v22 and b21–b40 as listed. Every row array of a fresh series has length 1. The batch and serial description arrays hold the rows in `SrNo` order plus one empty element. The sale and purchase name arrays have 25 entries each, read from the right T columns, and are all empty strings when row 6/5 is absent.